The password validation messages in this form still fetch their localized text through the server-side logic class (ServerLogic.rm with ServerLogic.ci), which keeps the form tied to the RemoteLogic namespace. The mismatch and minimum-length warnings should keep appearing exactly as they do now, but be localized through the Studio's shared resource lookup so the form no longer depends on RemoteLogic.

Right now, when tbPassword and tbPasswordConfirm differ, or when the password is shorter than 8 characters, the form calls MessageBox.Show with ServerLogic.rm.GetString for the keys msg_PasswordMismatch and msg_PasswordMinimumLength8, passing ServerLogic.ci as the culture. Those two calls are the only reason this file needs the Torrerix.IntraWeb.Studio.RemoteLogic using. Other files in the project are being moved onto the client-side names, so this form should follow them and use ResourcesManager.GetString with the same keys. I'm assuming that call picks the current culture on its own, so I don't pass a culture. That is worth confirming, so the messages come out in the same language as before.

With those calls changed, I can drop the RemoteLogic using. The checks, the keys and the early returns stay exactly as they are. ResourcesManager has to be reachable from this namespace, probably through Torrerix.Base or the Studio namespace itself. A test should enter mismatched passwords, then a 7-character password, and check that each shows the correct localized message and stops processing.